When a container distributes leftover space evenly between its children (the Item5 spacing mode), hidden children still affect where the visible ones land. The visible items drift out of step, and the last one can be pushed past the container's edge. Spacing should depend only on the visible children, so gaps stay even whether or not some children are hidden. This applies horizontally in both directions and vertically.

In the Item5 branches, the loop walks the range from the second child, index n1 from 1 up to count. Each visible child is offset by extraWidth (or extraHeight) times n1 divided by (n - 1). The divisor n is probably the number of visible children. The multiplier, though, is the raw position in the range, and that includes hidden entries. Each hidden child before a visible one inflates its step. With hidden children in the range, the gaps stop being even, and the last visible child can receive more than the full extra space, which pushes it outside the bounds.

The fix is to keep a separate counter that goes up only when a child is visible, and to use it in place of n1. The loop still has to run over the whole range, because hidden children occupy index slots and GetItem is addressed by start + n1. Only the multiplier changes. The same mistake appears three times: the positive horizontal case, the negated horizontal case and the vertical case. All three need the same treatment.

I need to confirm that the counter declarations compile. C# scopes a variable declared in a case section to the whole switch block, so two declarations under one switch would clash. A test should hide a child in the middle of a range and check two things: the visible children are spaced evenly, and the last visible child's offset equals the full extra space. It should also check that a range with every child visible comes out the same as before. The scheme still treats the first child in the range as the anchor that gets no offset. That assumption deserves a look when the first child itself is hidden.